Searching the listed people only finds one match at a time, by stepping through with a regular expression over the full name. There needs to be a way to get every listed person whose name contains some text, ignoring case. It should also be possible to search by a given-name part and a family-name part together, where an empty part matches any name. That way a search can show all hits at once.

This interface in FTM.Data.Sort currently offers FindFirstIndexAmongFullNameRegexp, FindNextIndexAmongFullNameRegexp and FindPrevIndexAmongFullNameRegexp. Each takes a regexp and an isUseReversName flag, the next and previous ones an index as well, and returns a single position. That suits stepping back and forth, but a caller wanting every match would have to loop through those index calls and then map positions back to people. So I'm adding two overloads of FindAllPersonIdsWhereNamesContains. They return ids rather than indices, so the result stays valid if the order of the list changes. They are asynchronous, returning a Task of List<long>, because scanning the whole list may be slow. I'm using a plain case-ignoring contains test instead of regex, so user text needs no escaping.

Every implementer of the interface has to gain both methods, and probably the UI that runs the search too. Tests should cover case-insensitivity and an empty given or family part matching anyone. They should also check that only people in the list are returned.